TurboImport.exe has no end-to-end test. Nothing checks that, run as the README describes against the test database, it imports a GDT export file into patients or exports an appointment as GDT. Add such tests so regressions in the shipped program get caught.

In GdtTests, Line builds one GDT line: a three-digit length, the field id, the value and CRLF. Record wraps a set of fields into a record of a given type, with a 9218 version line and an 8100 length that matches the record. Both are Private Shared, so only GdtTests can use them. A new test class for TurboImport needs to write a real export.gdt holding two 6301 patient records before it runs the executable under mono. The lengths there must be exactly right, and these helpers already compute them.

Copying the helpers into the new class would give two copies of the length arithmetic to keep in step. Moving them to a shared module is more churn than needed. Making Line and Record Friend Shared lets the other test class in the same assembly call GdtTests.Line and GdtTests.Record, and their behaviour does not change. GdtTests' own tests should pass as before. The new test then pins down that the file is consumed, that patient numbers get the TM prefix, and that gender and birth date are read correctly.